The admin dialog has tabs for the hall set ("Hallensatz") and for the halls of a fair ("Hallen der Messe"), but only the fairs tab ("Messen") does anything. Administrators cannot list, create, change or delete halls, or assign halls to a fair and track each assignment's state. The hall tabs should fill from the database when opened. The hall set tab should allow full editing, with a warning before deleting a hall that fairs still use. The fair halls tab should add, change and remove halls for the fair chosen on "Messen", and explain when no fair is chosen.

Right now DlgAdmin holds a FairsDB reference and carries all the logic for the Messen tab. That tab searches fairs, shows them in a list view, and lets the user create, change and delete them, setting the current fair through PlanningManager. The helpers FillList, which fills a list view from objects through a row projection, and Chosen<T>, which returns the selected object or shows a message, already serve that tab. The tabs tabHallSet and tabFairHalls are in the tab control but hold no controls and have no code behind them, so half of the administration cannot be reached.

I want each hall tab to load its data when it is selected, so I will handle tabControl.SelectedIndexChanged. Loading in the constructor would go stale, because the current fair can change on Messen between visits. Loading on tab change always shows the hall set and the current fair's halls as they are at that moment. The fair halls tab needs the current fair or a clear reason why there is none, so I will add one helper. It returns PlanningManager's current fair when its _lIDNr is non-zero. Otherwise it shows "Keine Messe ausgewaehlt (Reiter Messen)" and returns null.

For the hall set tab I will reuse FillList and Chosen<Hall> instead of writing new list code, which keeps it in line with the fairs tab. Selecting a row copies the hall into the text boxes. Reading the fields back goes through one routine, and it checks RefX, RefY and angle before it touches the hall. An empty field counts as 0. Any other text must pass double.TryParse, or the routine shows a message and reports failure, so a half-edited hall is never saved. New halls need a name, and they take their number from GenerateNewHallNumber instead of from user input. The number box only displays that number. Deleting first counts RetrieveHallUsages for the hall number. If any fairs use the hall, a Yes/No prompt gives that count and the delete only goes ahead on Yes.

The fair halls tab shows the current fair's halls with state, "with previous" as Ja/Nein, user, last-modified time and remark. The combo box lists hall-set entries as number plus name. Parsing the number back out of that text would be fragile, so I will keep a _lHallSet list in the same order and index into it. Before adding, I check RetrieveHallUsage so the same hall is not assigned twice. The usage is built from the full hall-set record via RetrieveHall, then stamped with the fair's ID, state "NEW", Environment.UserName and DateTime.Now. Changing an assignment updates state, the with-previous flag and the remark, and refreshes user and timestamp. Removing deletes only the usage, not the hall. If there is no current fair, the list is cleared and the hall set combo is still filled.

The designer file also needs the new list views, text boxes, labels, combos, checkbox and buttons placed on the two tabs, each with its event wired, plus the tab control's SelectedIndexChanged handler. I rely on the FairsDB hall methods used here. I still need to check that each one behaves as these handlers expect, especially that RetrieveHallUsage returns null when there is no match.

Tests should cover the database side that the dialog depends on. Hall numbers are generated as "1" then "2". An update keeps the fields it did not touch, such as RefX, while changing remark and angle. Usages are found by hall number. Deleting a hall removes it from the set. For assignments, a test should check that a usage inserts and reads back with its number, name, state, flag, user, timestamp and RefX intact. It should also check that RetrieveHallUsage reports absence before the insert and presence after it, that changes to state, flag and remark persist, and that removal leaves the fair with no halls.